The configurator's system screens (backup, restore, revert, pull-request builds, blocklist) call the server under api/config/system/, but the server has no handler for them, so they answer 404. Also, Building's blocklist setting has no effect: listed addresses still get answers. Both should work.

Today HandleRequestAsync makes the cookie's session current, then asks configService and mConfigApi in turn, and anything neither handles falls through to 404. So every system call from the WebClient fails. The blocklist stored on Building is likewise never consulted. I am putting the system calls in their own service rather than growing ConfigApiService. That service checks the administrator session itself, so I hand it mConfigApi and chain it after the config API in the same short-circuit or-expression.

The block check belongs before any service is asked. That way a listed address gets a bare 403 and nothing else. I still set the session first, which is harmless. IsBlocked has to tolerate a missing Root or Building, BlocklistEnabled being off, and a null RemoteEndPoint. Tests should cover three cases: a listed address answers 403 only when the setting is on, a system path without an admin session answers 401, and unknown paths still answer 404.